The private method that fills the short and long needle tables in the style-check manager is misspelled "AddNeddles". The name also appears in a comment and in the tests, which call it by reflection. The typo makes the code harder to search and read, so the name should be spelled correctly everywhere.

Right now the method that clears and refills shortNeedlesToMatches and longNeedlesToMatches and the two searchers' needles is called AddNeddles. The setup path calls it right after building shortSearcher and longSearcher with their prefix lengths. The comment above UpdateMinLen uses the same misspelling. I am renaming it to AddNeedles in the declaration, the call site and that comment. Behaviour does not change: UpdateMinLen still runs first, the searchers are still built before the needles are added, and RulesChanged is still raised last.

The catch is that the method is private, so the compiler will not catch every use. The test helper in StyleCheckTests calls it by reflection with the string "AddNeddles", and its summary names it too. Both have to become "AddNeedles", or the lookup fails at run time and not at build time. I should also search the project for any other string reference to the old name. The existing Check-based tests are enough to confirm the rename; passing them shows the reflective call still resolves.